When a web part's view XML has no CalendarScoped attribute, reading the attribute throws. The surrounding catch then forces the whole calendar view to DayView, even when another part is properly scoped. A part without the attribute should simply be ignored, so scoping comes from the parts that declare it.

Right now the code loads each part's XML into spViewAsXml and reads paremeterBinding.Attributes["CalendarScoped"].Value directly. When the attribute is missing, the indexer returns null and the dereference throws. The comment even admits this. The catch below treats any exception as a parse failure and falls back to DayView. So one part with no attribute throws away the scoping result, when the correct outcome is just "not scoped". I'll pull the attribute into a local and check it for null before calling bool.TryParse. A missing attribute then skips the part, just like a false value does. Genuinely malformed XML still lands in the catch and becomes DayView.

The similar loop elsewhere reads its flag attribute with .Value directly, so it has the same gap. I could use ?.Value here, since TryParse returns false on null. An explicit null check reads more plainly, though, and makes the skip deliberate. The Name attribute read inside the block still dereferences directly, so a scoped part without Name would still throw. That needs a separate look. A test should cover a part lacking CalendarScoped next to one that has CalendarScoped="true" with Name calendarweekdate, and confirm the result is not DayView.